When a long message is shown in the message dialog, such as the spam test verdict for a saved campaign with its content analysis details, the text gets cut off. Users cannot read the whole verdict. The dialog should show the full wrapped message.

Today setMessage assigns the text to labelMessage. It then sizes the form from panelMessage's position and height, plus pnlShowMessage's height, plus 50. The label and its panel keep their designed heights, so text that wraps past that height is clipped. Growing the form alone does not help, because the formula reads the panel height, and that never changes.

I plan to measure the text with TextRenderer.MeasureText, using the label's font and width with WordBreak. I set both labelMessage and panelMessage to that height, but never smaller than the label's current height, so short messages keep the designer layout. The existing form-height line then picks up the taller panel with no other change. The test should open the spam check on a saved campaign and assert three things: the measured height fits within the label, the panel contains the label's bottom, and the panel ends above pnlShowMessage. I still need to check how that panel is anchored.